Several lookups in this data adapter break when a code value contains an apostrophe. This affects medicine codes, patient or record numbers, document numbers, cabinet codes, the prescription symbol and sub-prescription codes. The value is pasted straight into the SQL text, so the database sees a broken literal. The query then fails or filters on the wrong text. Staff can't load returnable quantities, prescription headers or details, or linked material orders for those records. Any value containing an apostrophe should match the stored data exactly, as other values already do.

The methods in this adapter build their SQL by string concatenation. The one that sums issued ('xbb') and returned ('ttt') quantities from current.pshdxn does this. So do the method reading a header from current.chungtu joined with current.dmdoituong, the detail reader over current.pshdxn, the union query scoped by sohd, and the chidinhcls/dmcls lookup. Each wraps caller-supplied strings such as pMaHH, pMaKH, pMaBN, pMaBA, pMaDT, pSoCT, pSoHDX, pMaTuTruc, pKyHieuTMO, pToaMo, pMaCon and pMaDV in single quotes and appends them unchanged. The finished text goes to GetOneRow or GetTable.

If any of these values contains a single quote, the literal ends early. The rest of the value becomes stray SQL. Usually the statement fails to parse. At worst the WHERE clause means something other than "equals this value". Either way the record the user is looking at can't be found. The optional fragments built before the main string have the same weakness: the macon filter when pToaCon is 1, and the madv filter when pTraTheoKhoa is "1".

The cleaner fix is bound parameters. But every one of these methods hands a single finished SQL string to GetOneRow(sSql) or GetTable("", sSql). Moving to parameters would mean changing those helpers, or adding overloads, and then reworking each method's signature path. That is a much wider change than the problem calls for. Inside the existing pattern, the minimal fix is to double each embedded single quote with Replace("'", "''") at the point of concatenation. That is the standard way to put a quote inside a SQL string literal. Values without apostrophes produce exactly the same SQL text as now.

I apply this only to string values that sit inside quotes. pToaCon is an integer and is concatenated outside quotes, so it stays as it is. The fixed literals 'xbb', 'ttt', 'TMO' and 'TVT' need nothing. pTraTheoKhoa is compared in C#, not in SQL, so it also needs nothing. I should check the rest of the file and sibling adapters, because this concatenation style is probably used elsewhere. I'm keeping this change to the queries at hand.

One behavioral edge is null. Today, concatenating a null string yields an empty string, so the query compares against ''. Calling Replace on null throws a NullReferenceException instead. Parameters like pKyHieuTMO, pToaMo, pMaTuTruc and pMaCon are compared against COALESCE(...,'') columns, which suggests empty means "none". Callers probably pass "" rather than null, but I need to check the call sites. If any pass null, I either guard at the call site or accept that it now fails loudly. A second point is that doubling quotes only handles the apostrophe. Whether backslashes in values match stored data correctly depends on the server's string-literal settings. That is unchanged here and worth noting separately.

A test should insert rows whose mahh, sohd, mabn, makh, tutruc, kyhieu and macon contain an apostrophe. It should call each affected method and confirm the expected row or aggregate comes back. That includes the toacon = 1 path with a quoted macon and the pTraTheoKhoa = "1" path with a quoted madv. A second case should confirm that ordinary values without apostrophes return the same results as now. A third should pin down what happens when a caller passes null for one of these parameters.